The security web API's responses are unreliable. Converting a list to a DataTable throws when the list holds a null item. Database error messages reach clients with their whole multi-line text. DataTable results do not reliably come out as JSON. Clients and the new integration tests need clean, consistent responses.

The list-to-DataTable helper builds one row per item by calling p.GetValue(item) on each property. A null entry in the list makes that reflection call throw. I want a null item to become a row of DBNull values. So I check for a null item before reading its properties, and the existing ?? DBNull.Value fallback covers the rest. Columns stay as they are.

Database errors can run to several lines. Callers should log the full text but give the client only the first line, trimmed. ExtractMessage splits on the first newline and takes the head, and it turns a null message into an empty string. SerializeData leaves strings and null as they are and makes everything else a JToken. That way a DataTable comes out as JSON whatever serializer the controllers use. The controllers probably still need a look to call both helpers. The tests should check that detail results expose table and table1 arrays with proper values. They should also check that conflict and bad-request cases still return sensible messages.